FlashScreenWhiteOut in QRCodeController holds the spawned white-out effect in a local called obj. The name says nothing about what it is and reads poorly next to the other cleanup in the project. Rename the local so the method reads clearly, with no change in behaviour.

Right now FlashScreenWhiteOut instantiates ScreenWhiteOutFX at the GUICam position and casts the result to Transform. It parents the result to GUICam.transform, sets the local x euler angle to 90 and pushes the local z position out by 5. Every step goes through a local named obj, which is vague. The companion cleanup in other classes, such as dropping the (float) casts in EpicController, is about readability. This is the same kind of work here: rename obj to whiteOut so each line says what it is acting on.

This is a pure rename, so the instantiate call, the parenting, the 90-degree tilt and the +5 z offset must stay exactly as they are. I am keeping the redundant .transform on an already-Transform value for now, to keep the edit narrow. The local is scoped to this method, so no other code is affected. No new test is needed. A check that the effect still appears parented to GUICam with the same rotation and offset is enough.